The connection-string helper code contains needless string conversions on values that are already strings, and a misspelled local name ("retun") that reads like a typo of "return". Tidy this up for readability while keeping the masked connection string output unchanged.

The value lookup method returns `getValue[valueName].ToString()`, and the indexer already yields a string, since the method returns it as one. `GetConnectionStringNoPassword` splits `ConnectionString` on semicolons and builds the result in a variable named `retun`. It calls `item.ToString()` on each element of a `string[]`, then upper-cases it to check for a "PASSWORD=" prefix. Both `ToString()` calls do nothing for non-null strings. `retun` looks like a misspelling, so I am renaming it to `sonuc` to match the Turkish naming used elsewhere, such as `hepsi`.

This is a cleanup, not a fix. The masking logic is unchanged: a segment starting with "PASSWORD=" in any case still becomes "Password=********;", and every other segment gets ";" appended. One edge case is different. If the dictionary holds a null for a key, the old code throws a NullReferenceException from `ToString()`, and the new code returns null. Callers that use this result should probably get a look. A test should check the masked output for mixed-case password keys and the trailing-semicolon format.